Exporting a table to Excel leaves stray Excel processes running. An empty or null table exits after an Excel instance has already been started, and a successful export starts a second Excel instance on top of the one the method already holds. The export also leaves the calling thread's culture set to en-US. The export should leave no orphaned Excel instance behind, and it should give the thread back its original culture once the file is saved.

Right now the method already has an Excel application in m_objExcel by the time it checks the table. If dt is null or has no rows, it returns and that instance is never quit, so it stays in the process list. When there are rows, the method ignores m_objExcel and creates a fresh ApplicationClass for xlApp. That means two Excel instances exist, and the first one is never touched again. The method also saves the thread culture into CurrentCI and then switches it to en-US, but it never puts it back. Any later formatting on that thread therefore uses en-US.

The smallest fix is to use m_objExcel as xlApp instead of creating another instance. The empty-table path then has to Quit and ReleaseComObject on m_objExcel before it returns. After SaveAs, I restore CurrentCI. I only release the COM reference to xlApp there and do not call Quit, because the shown workbook is meant to stay open for the user. Releasing our reference lets Excel end when the user closes it.

The early failure path above this check, the one that shows string_export_error, still needs a look to see whether it leaks the instance too. I should also check where m_objExcel is created and whether other code reuses it after this method releases it, since that would now break. Exceptions thrown between the culture switch and the restore still leave en-US in place. A test should confirm three things: an empty table leaves no Excel process, a normal export starts only one Excel process, and CurrentCulture matches its earlier value after the export.